In TonWeb3Fun, the account created for a TON key pair stores its Address as the public key bytes with dashes between every byte. That makes 95 characters instead of 64 plain hex characters. The seed is already stored as 64 undashed hex characters. The Address should use the same format, so both fields are consistent and easy to parse.

Right now entity.Address is set from BitConverter.ToString(keyPairs), which keeps the "-" separators. A 32-byte public key therefore comes out as 95 characters. Three lines below, PrivateKey is built from the seed with the dashes removed, giving 64 hex characters. The console print of the public key just above also strips them, though it lowercases as well. The two stored fields disagree, and anything that parses Address back with hex decoding would choke on the dashes. I'll strip the dashes from Address in the same way as PrivateKey and keep uppercase. That also matches what Convert.ToHexString would produce. I'm not lowercasing it like the printout, because the stored seed is uppercase.

The test that rebuilds the key pair from PrivateKey should compare Address against Convert.ToHexString(publicKey), not the dashed form. It could also pin Address to the ^[0-9A-F]{64}$ pattern already applied to PrivateKey. Existing stored addresses in the dashed form probably need a look.